The UI tests build FormMain directly with new FormMain(). FormMain's constructor starts its timers, the interface monitor and the date check. FormMain has no Dispose of its own, because in the real program the process ends when the window closes. In the test process nothing ends, so those timers keep running after a test's main window has closed. They can fire on a window that is already gone and disturb later tests in the same run. Each test should get a main window whose timers stop when it closes.

Right now each scripted test in this file calls script.Run(() => new FormMain()), and other test files make the main window the same way. FormMain's constructor starts the InterfaceMonitor and DateCheckTimer timers, which are System.Windows.Forms.Timer fields. Nothing stops them when the form closes, because the application normally exits at that point. Within one test process the timers probably keep ticking against closed windows and leak work into the tests that follow.

I don't want to change FormMain itself for test tidiness. So I am putting a factory on ProgramFixture, MainWindow(), which builds the form the way Program.Main does and hooks FormClosed to stop both timers. The timers are private, so StopTimers reaches them through reflection by field name. That ties the test code to the names InterfaceMonitor and DateCheckTimer: if either field is renamed, GetField returns null and the GetValue call on it throws. This fails loudly, which is better than a timer quietly still running. Since MainWindow has the same shape as the old lambdas, the script.Run calls here can take the method group ProgramFixture.MainWindow directly. The other file that keeps a reference to the form assigns through the factory inside its lambda.

One path closes a host form rather than the FormMain itself. It keeps the FormMain in host.Tag and invokes a handler on it. There FormClosed on the main window may never fire, so I call StopTimers explicitly before host.Close(). A test should pin down that after a scripted run the window's timers are no longer enabled. The existing assertions on CSV output, messages and group state should pass unchanged.